The editor's open call has a flag that claims to control a "new drawing" dialog, but the manager uses it to decide whether the editor window is shown and brought to front. Interactive opens should show it. Batch re-saves during upgrade should stay hidden. The name should say what actually happens, so callers and test fakes pass the right value.

In the manager, OpenEditor creates an editor through IEditorFactory and calls Open(readOnly, displayNewDrawingDialog: true). The upgrade loop opens each graphic in a using block and calls Open(readOnly: false, displayNewDrawingDialog: false). The comment there says those editors are never added to the tracked set. So the flag really separates a visible, activated editor from a headless one that is only opened to be re-saved. The old name points readers at a dialog, which is the wrong behaviour to reason about. I'm renaming the parameter to showAndActivate on IEditor. Because both call sites use named arguments, they must change with it. The meaning and the values passed stay the same. Any other implementation of IEditor also needs its parameter renamed, and that still needs a look across the project.

The new FakeEditor records Open calls as "Open(readOnly,showAndActivate)". A test should check that an interactive OpenEditor records "Open(False,True)" followed by "ShowAndActivate" when the same graphic is reopened. The upgrade test should probably check that every graphic is opened with showAndActivate false.